The business-layer and data-model assemblies this service module calls into now live under the RalveNia namespaces, not RaltetecCity. Their manager methods also report status and error text through out parameters, where they used to take ref parameters. As things stand, the material library module no longer builds against those assemblies: the usings resolve to nothing, and every MaterialMgr call fails to compile. The module needs to build and behave as before against the updated libraries, with the same status codes, error messages, counts and lists passed back to callers.

This module wraps MaterialMgr for importing and deleting material libraries, paging through material details, and updating, deleting and fetching meter material details. It pulls MaterialMgr and the detail types in through two usings under RaltetecCity.BLL.PRINOTO_MeterProject and RaltetecCity.DAL.PRINOTO_Model.HuBiao.ProjectInfo. Every call passes statusCode and errMess, and the paging call also passes totalRcdNum, as ref arguments. The results are then copied into a Status, or into Results.say. The only problem is that the referenced libraries have moved to RalveNia and now declare those trailing parameters as out. A ref argument does not bind to an out parameter, so each call site fails along with the usings.

The fix is mechanical. I switch both usings to the RalveNia namespaces, keeping the same sub-paths, and change ref to out at each of the six MaterialMgr call sites: ImportMaterialLib, DeleteMaterialLib, GetMaterialLib, UpdateMeterMaterialDetail, DeleteMeterMaterialDetail and GetMeterMaterialDetail. I could add type aliases or a thin shim over the old signatures, but the neighbouring modules for attachments, meter exploration and completion data are being moved the same way. A straight rename keeps the whole service layer consistent.

I keep the local initialisers such as statusCode = "" even though out makes them redundant. They are harmless, and removing them would add churn for no gain. There is one behavioural point to think about. With ref, a manager that returned without writing the status left the empty string in place. With out, the compiler forces the manager to assign the parameter on every normal return path, so the locals always hold whatever the manager chose. In exception paths nothing is copied back anyway, because the exception propagates. The paging path still uses int.TryParse for pageSize and pageNum and passes the resulting values through unchanged. GetMeterMaterialDetail still assigns getMe directly, so a null list from the manager reaches the caller as null. That behaviour is unchanged by this work.

Beyond this file, the attachment module, the completion module and the common service class need the same treatment. The common class also gains aliases for MeterProjectMgr and AttachmentInfoMgr next to the existing MeterExploreMgr alias, probably to avoid ambiguity. I still need to check that no other fully qualified RaltetecCity references remain anywhere, including in config or service host files.

A test should call each wrapper against a stubbed or seeded MaterialMgr. It should assert that the status code and error message set by the manager appear in the returned Status or Results.say. It should check that the UpdateMeterMaterialDetail and DeleteMeterMaterialDetail counts land in getMe, and that GetMaterialLib returns the details list. Compiling the solution is itself the main check.